The menu test for the 部材 form only checks that every grid on each inner tab has at least one row. That misses the form's rule that Delete keeps a fixed number of leading rows per table. The test should require each table to hold at least those protected rows, so a grid showing fewer rows than it guards gets caught.

Right now the test opens FrmBuzai and walks each inner tab of tabAshiba, tabContorolKata and tabKouzai. For every grid on the selected page it asserts only that Rows.Count is greater than zero. The form keeps a private int[] named kotei that tells Delete how many leading rows to keep on each tabAshiba page. With 建枠 selected it keeps 3 on the other tabs, so the contorol and kouzai grids protect kotei[0] rows. A count greater than zero does not tie the data to this rule. A table holding one row while Delete guards three would still pass.

I'll read kotei through Ui.Field and work out the expected floor per tab. On tabAshiba I use kotei[i], except index 1 (足場材), which shows a category list instead, so I only require one row there. On the other inner tabs I use kotei[0]. Then I assert Rows.Count >= kept. I'm using >= rather than an exact count because users can add rows, and the fixed rows must still be there. Reading the field instead of hard-coding numbers keeps the test in line if kotei changes. I'm also renaming the test so the name says what it now checks.